The Sfera session code does not build. Callers use Sfera members to end a Subiekt or Navireo session, show a Sfera window and translate a COM error, and none of these exist on Sfera. The project has to compile without changing how deleting an assembly with its documents behaves.

Today the Sfera partial-class files each carry a using static MontazystaZalneTec.SferaCore import. That import only helps code written inside those files. Callers elsewhere write Sfera.ZamknijSfere, Sfera.ZamknijNavireo, Sfera.PokazOkno or Sfera.TranslateCOMException, and Sfera has no such members.

I'll give Sfera thin forwarding members that call SferaCore under the names the callers already use. With those in place the static import is redundant, so I'll drop it from every Sfera file and keep one clear route to the SferaCore code.

In this file, the delete path calls Montazysta.UsunWrazZDokumentami unqualified. Once the import goes, that name probably no longer resolves from Produkcja.SferaSubiekt. I'll qualify it as MontazystaZalneTec.Montazysta in both branches, the SubiektGT/Navireo one and the Nexo one that passes SferaNX.proxy. The arguments stay as they are, so behaviour does not change.

Other unqualified SferaCore names in these files still need a look after the import is removed. A test should confirm the build succeeds, and that deleting an assembly under each RodzajERP still reaches the right UsunWrazZDokumentami overload and returns true.